When a WdObjectLibrary is built from a stream, it never reports a loaded model. IsModelLoaded stays false even when the load succeeds, so ExecuteAgainstDataTable refuses to run. Stream loading should behave like loading from a file name, with the same parameter setup and a correct loaded flag. Separately, execution against a DataTable should honour a mapping table the caller has already prepared, not always fall back to the engine's own mapping.

Right now the stream constructor stores EmdsParameters, copies the stream into memory and loads inside a try with an empty catch. It never assigns IsModelLoaded, so the flag keeps its default of false whatever happens. Every later call that checks IsModelLoaded, ExecuteAgainstDataTable among them, then takes the "not initialized" branch. The comments say the file-name constructors give the engine an empty parameter list and take the load outcome from Engine.IsModelLoaded. I'll do the same here: set Engine.Parameters to a new empty list before the try, and copy Engine.IsModelLoaded after the try/catch. That way a load that throws still leaves the flag false rather than wrongly true.

In ExecuteAgainstDataTable I'll pass _dtMappingTable to the engine overload only when it is non-null and has rows. The null-conditional comparison is false for null, so an empty or missing table falls back to the plain call. Tests should cover a stream load giving IsModelLoaded true, a broken stream giving false, and execution with and without a populated mapping table.